The options lamp in the main scene has no test that covers its pages. I want coverage showing that opening a page such as Video lands the selection on that page's first control, and that Cancel returns the selection to the page's header. That way regressions in this back-navigation get caught.

The existing tests in this class load the first scene and drive input through Press and Engine.RunFrames. They then assert on MenuManager state or on the Selected name. None of them follows the options lamp into a page and back out. I'll add one test. It loads FirstScene, waits 400 frames for the scene to settle, and presses LeftArrow twice to reach the lamp. It presses Submit with a longer 60-frame wait so the lamp can open. Then it clicks "Video" through GameModeTests4.Click, which probably already handles header clicks, rather than writing another click helper.

After a short wait, the test asserts that Selected is "VideoFirst". That confirms the page turn finished and focus moved onto the page. Next it presses Cancel and allows 30 frames. Selected must be "Video" again, meaning Cancel went back to the header and did not leave the menu or lose focus. The frame counts are guesses at animation length. If the page turn runs longer, they still need a look.